DeleteRejectHotelDefectViewModel has no public way to be created around a fresh, empty DeleteRejectHotelDefect record. Callers in the hotel defect screens need to build one from just a navigation context, and sometimes choose whether change tracking begins immediately, the same way the sibling wrappers allow.

DeleteRejectHotelDefectViewModel derives from BaseEntityWrapper<DeleteRejectHotelDefect> and currently declares no constructors of its own, only its validation rules and properties. A delete/reject request is a new record that the user fills in, so the wrapper should own creating the empty entity rather than have every caller build it. I'll add two constructors. One takes an INavigationContext and passes a new DeleteRejectHotelDefect to base(entity, context, true), marking it new. The other also takes isStartMarkingDirty and uses the five-argument base overload with isNew true and the final argument true.

This mirrors AssignHDMResponsibilityViewModel, which is getting the same pair, so both form-style wrappers stay consistent. I probably still need to check how the three-argument base overload defaults dirty marking. A test should confirm that each constructor yields a non-null, new entity, and that the isStartMarkingDirty value controls whether edits are tracked from the start.